Every scene test file carries its own copy of the same setup. Each one hooks scene loading to build the scene's objects, finds or makes a button and clicks it, nests child objects, and reaches into private fields by reflection. After booting, each test also has to fetch the save record on its own. The copies have already drifted: some unhook their load handler and some never do. I want one shared place that plays the player's and the scene files' part, so the tests read as player actions. I also want a test that pausing during the audition stops game time and that resuming restores it.

Today `EnterCover` and `EnterIntro` each add a lambda to `SceneManager.sceneLoaded`. The lambda records every loaded scene name and builds the scene's objects when the name matches. Each helper then calls `TallenorMainController.EnterScene`, runs frames or seconds, clears the list and returns it. Neither helper ever removes its handler. The clinic file's `Enter` does unhook itself, so the files already behave differently. `Tap(string)` searches `FindObjectsOfType<TallenorUINormalButton>` for a matching `ButtonKey`. If none is found, it makes a new button named after the key, standing in for the one a scene file would supply, and fires `OnPointerClick` with a fresh `PointerEventData`. A local `Child` splits a slash path and walks `transform.Find` before creating the last object. The shaping and clinic files each have their own version of most of this, plus raw `FieldInfo` calls.

The root cause is that none of this lives in `Boot`, the one helper all the test files already share. I am moving it there: scene entry with a builder callback that returns the loaded-names list, pressing a button by key with the same fallback, tapping a given button, making a child, and getting or setting a field. The alternative would be a base class for the test classes. But these are static helpers on classes that already use `Boot` for `Start`, so static methods on `Boot` fit better. `Boot.Start` currently returns `GameStartModule`. Every caller I care about immediately asks `TallenorRoot` for `GameRecordStateModel` instead, so `Start` should return the record. Any remaining caller that used the module needs a look when I change the return type.

There is one semantic point in the Intro builder. The old code created "m_Icon/Grey" through the path form of `Child`, which relied on `transform.Find` locating `m_ShowSkillBtn` and `m_Icon`. With a plain-name `Child`, I will hold the `showMoves` and `icons` objects in locals and parent "Play" and "Grey" directly under `icons`. That gives the same hierarchy without the path lookup, so the shared `Child` can stay simple. The scene-entry helper must add every loaded name, and the test helpers today clear the list after the settle time. The shared version has to keep that, so that `Assert.Equal(new[] { "Shaping" }, loaded)` still sees only the scenes loaded afterwards. It should also remove its handler, probably once the test ends or the engine stops, so handlers do not pile up across tests.

Each file's `Tap(string)` keeps its own settle time after pressing: three frames in this file, one second in the shaping file. Only the press itself moves to the shared helper. The shared press must keep the fallback of making a keyed button when none is on screen, because "SkipIntro", "tomap" and "ToDance" depend on it. Per-move taps in the Intro test become `Boot.Tap(move)`. The shaping file's `IdButton` and its `Private` binding flags go away, and the clinic file's reflection on `itemID` becomes the shared setter.

Once entering the audition is cheap, I can cover pause. The new test boots, enters Intro, and sets `Time.timeScale` to 2 rather than 1. That way the resume check proves the earlier scale is restored, not just reset to a default. It then presses "Pause" and asserts the scale is 0. Next it finds the "PausePopup" object, taps its "Resume" `TallenorUINormalButton` and runs 30 frames. It asserts the scale is back to 2 and that `GameObject.Find("PausePopup")` is null, so the popup is really closed, not merely hidden behind a restored clock.

For the rest of the suite, the existing flow-step, first-start and save-reload tests should pass unchanged in meaning. They now read the record straight from `Boot.Start`, and `Boot.Start(folder).FlowStep` replaces the two-step lookup after a reload.